When the total-measurement folder for the Gardaren two-port case holds a path with forward slashes, the sample prefix is worked out wrongly. This happens, for example, with a folder picked with Browse or typed with "/". The "0.txt" file that is looked up then has the wrong name, and the correction fails. Either separator should be recognised so that the prefix comes from the last folder name.

In both places that handle case 2, first when the file name is set for myMechanism.FileS and again in the later calculation branch, the code finds the start of the last path segment with InStrRev on "\" only. It then takes Mid from idx + 1 with length Len minus idx minus 11, so the prefix is the folder name without its last 11 characters. If the text uses "/", InStrRev returns 0. The "segment" then becomes the whole path, and the prefix is the full path minus 11 characters rather than a short name like "Raw". A test folder such as "Raw_2PortFiles" should give "Raw", so the sample file becomes Raw0.txt.

I want the position of the last separator of either kind, so I take Math.Max of the two InStrRev results. When neither separator is present both return 0, and the whole text is used as before. Mixed separators also work because the later one wins. I could normalise the string by replacing "/" with "\", but that would change the text used to build the path, and the maximum keeps the stored text as it is. A segment shorter than 11 characters still makes Mid throw, and I leave that as it is. The explaining comment needs updating. A test should build a folder whose index file lists a perturbation, choose it through the form, and check that the corrected results come out. It should at least cover a path that uses "/".